The jump test should catch three faults. The character's voice plays outside the "Sound" mixer group, so the sound volume settings do not reach it. The player avatar's animation speed can stay changed after a round ends. The game start is only checked right away, not after the title screen has sat idle for a while.

Today the jump test clicks Play straight away and gives the intro 1.5 seconds before it expects "Score: 0". Nothing shows that the game stays hidden when the player waits on the title screen, and nothing checks the audio routing of the AudioSource called "voice". The end-of-round part checks only the text, the buttons and the saved MaxScore. It does not check the state the avatar is left in. Probably the voice source is made without an outputAudioMixerGroup, and the animator speed probably changes during the fall or landing and is never set back.

I want the test to pin these down. It should wait 10 seconds before clicking Play and still not find "Score:". It should then wait 3 seconds for the intro, which gives it more time. After the first hold, the voice source's mixer group name should be "Sound". After game over, Part(1)'s PlayerAvatar Animator.speed should be 1. The fixes themselves belong in the sound setup and avatar code, which still need a look. Other tests are being tightened at the same time.